The lobby tests each carry their own copy of the "tap through the start-up popups until the lobby is ready" step. The mail and gacha tests have identical private helpers. The option, shop and PvP tests inline the same few lines. A shared lobby helper already exists, but it always waits a fixed 10 frames afterwards, so tests that need 30 frames, or none, cannot use it. I want a single place that brings the lobby to ready with a settle time the caller can choose. That way a change to the start-up flow only needs fixing once, and each test's timing stays as it is today.

Right now the shared static class Lobby has Ready(Harness h). It asserts that TapThrough reaches DrillerMainScene.UI_STATE.READY_TOUCH, using h.Show() + h.Output as the failure message. Then it calls h.Frames(10) and returns the scene. MailTests and GachaTests don't use it. Each has a private Ready that does the same TapThrough assertion but waits 30 frames. OptionTests.Lobby inlines the assertion plus 30 frames. ShopTests.Lobby and PvpTests.Open inline it with no settle frames at all. That makes five copies of one start-up sequence, and the only real difference between them is how many frames they wait afterwards.

The frame count is exactly why the shared helper wasn't adopted. So I'll give Ready an int settleFrames parameter defaulting to 10 and call h.Frames(settleFrames). Callers that rely on the current default keep working unchanged. I'm deliberately not changing everyone to 10, and I'm not dropping the wait either. The mail tests read MailCount right after Ready, and the gacha tests check gems and popups, so they were probably written against 30 frames of settling. Shop and PvP never waited. Changing any of those timings could make the tests flaky or slower for no benefit, so every call site passes its current value explicitly: 30 for mail, gacha and options, 0 for shop and PvP. Frames(0) should be a no-op, but I still need to confirm that in Harness.

In the mail file I delete the private Ready and replace each call with Lobby.Ready(h, 30). That includes the two calls that come after SceneManager.LoadScene("DrillerMain") and h.Frames(1). Those work because Lobby.Scene looks the scene up fresh through h.Get each time and doesn't hold a stale reference. The old private helper captured the lobby once per call, so behaviour after a reload stays the same. GachaTests gets the same treatment. In OptionTests and ShopTests there's a naming problem: each has a local static method called Lobby, which hides the class name. So I'll write global::Lobby.Ready there. PvpTests has no such clash and can use plain Lobby.Ready.

While I'm at it, BannerTests has its own Me that looks up m_accounts by LOGIN_UID. If the Lobby class exposes an Account helper, BannerTests can call Lobby.Account(h) instead and drop its copy. I'll confirm that helper exists with the same semantics before switching to it. MailTests and GachaTests keep their own Me, which uses Values.Single(), because that is a slightly different lookup and this change isn't about that.

The assertion message and the TapThrough condition are identical in every copy, so failure output stays the same. The return value of Ready is new for the former private callers, but they can simply ignore it.

This is test-only code, so the check is the suite itself. Every mail, gacha, option, shop, PvP and banner test should pass exactly as before. In particular, the mail count label should still read "3" in the first mailbox test and "1" in the reload case, and the gacha gem totals should still be reached. Any other existing callers of Ready with no arguments should keep their 10-frame wait.